In the in-auth time loading code, each row's in-authorization time details are built in a local named `info2`, right next to `info`, the record it belongs to. The name says nothing about its contents, and it is easy to confuse with `info` while reading how the `timeStr` groups are parsed. I want that local to have a name that states what it holds. Behavior must not change at all, so this loader stays easy to maintain.

For each row in `dt`, the loop fills `info` and then builds an `InAuthTimeInfo` from the row. Its `timeName` comes from the `inAuthStr` column and `timeList` starts as null. If `timeStr` is not empty, `timeList` becomes a dictionary keyed by each group's 1-based position, and each entry holds the `TimeInfo` ranges parsed from that group. The object is then assigned to `info.inAuthTimeInfo`. All of this goes through a local called `info2`. Sitting beside `info` and `tInfo`, that name makes it unclear which object a line is touching, and "2" suggests a second instance of the same type, which it is not.

I am renaming the local to `inAuthTimeInfo`, the camel-case form of its type. That also matches the property it is assigned to, so the final assignment reads naturally. Nothing else changes: the null default, the `ContainsKey(j + 1)` guard (always true here, as the existing comment notes), the `Add(j + 1, timeInfos)` call and the time parsing all stay as they are.

The rename is local to this block, and I will update every use: the creation, the `timeName` and `timeList` writes, the dictionary calls and the final assignment. I have to make sure no other local in the enclosing scope is already named `inAuthTimeInfo`, or the compiler will reject it. It is a field access on `info`, so reusing the property name is fine. No test should change. Any existing test that loads rows with empty and non-empty `timeStr` should give the same `timeList` contents, with null for empty input, as before.